The logging call when streaming starts passes a bare 0 as the log level to the native configureLogging. Because of that, readers can't tell which level is meant, and reordering UMLogLevel would silently change it. The call should name the intended debug level explicitly, and the enum comment should match.

Right now the start-streaming path calls WebrtcControllerWrapper_configureLogging with a literal 0. The UMLogLevel enum carries a comment admitting that only the numeric position matters and that 0 happens to be UM_DEBUG. So the enum is documentation only. The call site never references it, and the link between "0" and "debug" lives in a comment rather than in code. I'd rather the call say what it means: cast UMLogLevel.UM_DEBUG to Int32 and pass that. The native signature still takes an integer, so the value sent across stays 0 and behavior is unchanged.

The comment then needs rewording. It should state that configureLogging receives the numeric position and that UM_DEBUG is 0 in this ordering. That way anyone reordering the enum knows the native side depends on it. Adding explicit values to each member would be another option, but the comment already ties the meaning to ordering, so I'll keep the members as they are. A test could assert that (Int32)UMLogLevel.UM_DEBUG equals 0.